Delete tracking for the tblEnterpriseConfig_Node_Attributes_3300ICPMiTAI sync adapter has three problems. A delete that removes nothing, because of a conflict or a missing row, still writes or restamps a tombstone. A repeat delete keeps the old DeletedOn, so the new deletion can fall outside the anchor window. Tombstones with a NULL DeletedByClientId are never sent to clients. As a result, clients can get phantom deletes or miss real ones. Tombstones should be written only when a row is actually deleted and should carry a fresh timestamp. Tombstones with no client id should still be sent.

Right now the DeleteCommand on this adapter runs the DELETE against tblEnterpriseConfig_Node_Attributes_3300ICPMiTAI under the ModifiedOn/force-write rule and captures @@rowcount into @sync_row_count. It then always runs the IF NOT EXISTS upsert into tblConfig_DeleteTracking. The upsert runs even when the conflict rule blocks the delete, so a tombstone can exist for a row that is still in the table. Other clients would then be told to delete data the server still holds. The ELSE branch only resets DeletedByClientId. A re-deleted key keeps its old DeletedOn, and SelectIncrementalDeletesCommand filters on DeletedOn > @sync_last_received_anchor. Clients that have already passed that old timestamp would never see the new delete.

My fix is to wrap the whole tracking block in IF @sync_row_count > 0 BEGIN … END. The capture of @@rowcount has to stay directly after the DELETE, and the existing comment already warns about this. Reusing the captured variable keeps that ordering intact, because the tracking statements can no longer affect the value being tested. I could have moved the upsert into a trigger or changed the conflict clause instead. Both would reach outside this adapter, and tblConfig_DeleteTracking is shared by several tables, so keeping the fix local to this command text is less risky.

For the restamp I am setting [DeletedOn] = DEFAULT in the UPDATE. The INSERT branch already leaves DeletedOn out and relies on the column default. Using DEFAULT in the update keeps both branches on the same clock source and avoids picking a different time function in the SQL. It probably depends on DeletedOn having a default constraint. The INSERT already relies on that, but I should still confirm the table definition.

In SelectIncrementalDeletesCommand, the predicate [DeletedByClientId] <> @sync_client_id is unknown when the column is NULL, so those rows are filtered out silently. Tombstones written by something other than this adapter, or by an older path, can have a NULL client id and are then never sent. I'll add OR [DeletedByClientId] is NULL. I have to keep the OR inside the same parentheses so it does not escape the AND with the Tablename filter and the @sync_initialized/anchor window. Otherwise tombstones from other tables would leak into this result. The closing END END in the delete text has to match both BEGINs, the one from the new row-count check and the one from the ELSE branch.

The comments above both commands describe the old behaviour. They say the upsert runs whatever the delete count was, that a repeat delete only restamps DeletedByClientId, and that there is no IS NULL branch. I'll rewrite them to match the new behaviour. The parameter comment about DeletedByClientId still holds. Sibling adapters for other tables in this file or project may share the same bugs and probably need the same change, but I'll check them separately.

Tests should cover four cases. A delete rejected by the ModifiedOn rule, without force-write, leaves no tombstone and reports a row count of zero. A successful delete inserts a tombstone with the calling client's id. A second delete of a re-inserted key moves DeletedOn forward and updates DeletedByClientId without creating a duplicate row. A tombstone with a NULL DeletedByClientId inside the anchor window is returned to every client, while a tombstone for another Tablename is not.